The column/row length dialog code is hard to read because most local variables have meaningless names like num, num2 and flag. These appear in the loop that builds the cell length list, the routine that turns an index into spreadsheet-style letters, the routine that fills the value column, the current-cell check and the cell formatting handler. Anyone maintaining this has to re-derive what each variable holds, which slows review and invites mistakes. Please give these locals descriptive names so the intent is obvious. Behaviour must not change at all.

The dialog's code works but reads poorly. Several methods lean on generic locals. The loop that feeds DataLinkCellLength uses num as the grid row index. The letter-naming branch uses num and num2 for the running quotient and the zero-based digit value. SetValues reuses num as the row cursor across a foreach and a do-while. IsCurrentCell stores a 0/1 in num before comparing it to zero. The formatting handler calls the edit-mode result flag. None of these names says what the value means. I want a pure rename, so each name should describe the role the variable actually plays.

For the two row loops, rowIndex fits, since the value indexes this.dataGridViewColumnRow["ColumnValue", ...]. In the letter conversion, the outer value starts at index + 1 and is replaced by that value minus one, divided by 26, each round. I'll call it remaining. The inner value is remaining - 1, and its modulo 26 picks the letter, so digitValue fits. The existing comment about bijective base 26 still describes the logic, so I'll leave it alone. In IsCurrentCell the integer is effectively a boolean for whether the cell is current, so isCurrent is the honest name. The flag in the formatting handler holds IsCurrentCellInEditMode, so it becomes editing.

I'm also tempted to simplify the code itself. IsCurrentCell could return the condition directly, SetValues' trailing do-while guarded by an if could be a plain while, and the blank lines in IsCurrentCell could go. I'm deliberately not doing that here. Keeping this change to renames makes it trivially reviewable: every touched line differs only in an identifier, so there is no chance of a subtle control-flow difference. Structural cleanup can come as a separate step.

The main risk in a rename is missing an occurrence or colliding with an existing name in scope. In SetValues, rowIndex must be renamed in the break check, both indexers, both increments, the if guard and the do-while condition, or the compiler will complain. The same goes for the while condition in the letter loop. I need to check that no method already declares rowIndex, remaining, digitValue, isCurrent or editing in an enclosing scope. I also need to check that the row index parameter of IsCurrentCell is named row, not rowIndex, so nothing shadows. The build is the main safety net, because a missed rename simply won't compile.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a test should pin down the index-to-letter conversion at the boundaries the comment names: 1 gives "A", 26 gives "Z", 27 gives "AA". Since the loop starts from index + 1, the test should feed the matching zero-based inputs. Another test should cover SetValues with fewer values than rows, checking that the rest are zeroed, and with more values than rows, checking that the extras are ignored.